In the trade window, pressing the lock button while the silver input is empty (or holds anything that isn't a whole number) still goes ahead. It sends a lock for an empty offer with trade id 0. Nothing the player offered is described in it, and the trade can end up locked on the server while the client is confused. The lock should instead do nothing: no lock message is sent, the trade stays unlocked, and the player can still cancel cleanly.

The content-building code in TradeUIEvent creates a fresh GMTradeContent and then calls int.Parse on the silver input text. That parse throws on an empty or non-numeric string. The FormatException catch only logs the exception, so m_my_content is left as a constructed object with no items and tradeid 0. Whatever runs the lock afterwards probably treats any non-null content as ready to send. That is how a bogus GM_TRADE_LOCK goes out. The cleanest fix is to set m_my_content to null in the catch, so a failed parse means "no content". I should check that the lock path actually skips sending when the content is null and does not dereference it. I'd rather do this than default the silver to 0, because sending a real offer the player never typed is worse than sending nothing. I'll also update the comment above the parse to match.

The test should walk through a real trade. Bob requests it, we accept, and the server begins trade 7503. Then click Button_Click with the silver field untouched. It should assert that no GM_TRADE_LOCK appears since the mark and that Label_My_State still reads "trade state 0". Finally it cancels and checks that GM_TRADE_CANCEL carries tradeid 7503 and the trade UI closes. That confirms a null content doesn't break the cancel path. Then it closes the bag window so later tests start clean.